Comparing an OEPDBChainLookupIter with == or != throws a NullReferenceException when the left operand is null. So "null == x" and "iter != null" written with a null variable on the left crash. A null left side should compare equal only to null, and false otherwise.

Right now operator== on OEPDBChainLookupIter just calls left.Equals(right), and operator!= returns !left.Equals(right). Both dereference the left operand without checking it, so a null left side throws instead of giving a result. The existing comment even admits that "null == x" is not special-cased. The same pattern runs through the other wrapper types (OEOmega, OEFPHistogram, OEBondBaseIter and more), and they need the same treatment so the behaviour stays consistent.

I'll guard with object.ReferenceEquals(left, null), because writing "left == null" inside operator== would call the operator again and recurse without end. When left is null, the result is whether right is also null. Otherwise I defer to Equals as before. I'll rewrite != as !(left == right) so the two operators can't drift apart. A test should pin down four cases: null==null is true, null==iter is false, iter==null is false, and != is the negation of == in every case.